The page that builds controls on the fly from screen metadata is hard to follow because its local variable names do not match what they hold. The variable called "sequence" holds the control's type code (DA, DT, DD and so on), the one called "html" holds a bind id, and the dropdown lookup fields are named as control fields when they really hold a bind table, parameter, value and text. The dropdown change handler also builds a throwaway list object before casting the sender. I want the names and that handler cleaned up so the code reads truthfully, with no change in behaviour.

The method that builds each row reads two columns from the metadata row: control_html, which holds a short type code that the switch then tests against "DA", "DT", "DD" and others, and control_bind_id. Today the first goes into control_seq and the second into control_html. So the switch runs on something named like a sequence number, and the "DD" branch checks whether control_html is blank when it is really testing whether there is a bind id. Anyone tracing the dropdown path has to keep that mapping in their head.

In the "DD" branch, four more locals get their values from sy_bnd by bind id: bind_table, bind_parameter, bind_value and bind_text. They are stored in control_table_id, control_field, control_field_value and control_field_text. Nothing in those names points back to the sy_bnd columns, and control_table_id suggests an id rather than a table name that goes straight into the FROM clause. I will name each local after the column it comes from: bind_table, bind_parameter, bind_value, bind_text. The type code becomes control_type, and the bind id becomes control_bind_id, which matches its source column. I could rename the type variable to match its column as well, but "control_html" is exactly the name that confuses people here, so control_type says what the value means.

This is a pure rename. The query text built from these values has to come out the same: select the text as Field and the value as Value from the table, add " where " plus the parameter only when the parameter is not empty, then order by the text. The "display_att" special case, the blank-bind-id guard and the checkInArrayList call stay as they are. I will check that each old name disappears everywhere in the method. If any later part of the method, outside the hunks I'm editing, still reads control_seq, control_html or the control_field names, the build will catch it, and I'll rename those too instead of leaving a mix. The declarations without initial values (the four bind locals) are only read inside the "DD" branch after they are assigned to "" there, so definite assignment stays fine.

In ddlchildObj_SelectedIndexChanged, Source is declared, assigned a new DropDownList, and then at once overwritten by the cast of sender. That new object is never used. Folding this into one declaration with the cast removes the extra allocation and the three-step pattern. The behaviour is the same: if sender is not a DropDownList the cast throws as it does now, and the rest of the handler, which uses Source.SkinID and Source.ID to find the child display dropdown, does not change.

I'm not touching the SQL assembly, the GetColumnValue calls or the control-naming scheme. Those might deserve their own work, but mixing them into a rename would make it harder to confirm that nothing changed. The lookup order against sy_bnd also stays the same, so the same four queries run in the same sequence.

For checking, a test or a manual pass should render a screen that has at least one dropdown with a bind id and a parameter, one without a parameter, one with an empty bind id, and one date-type control. The dropdown options and their order should match what appears today, and the DD path should still produce the same SQL string. Changing a parent dropdown should still repopulate its "_child_display_att_" partner, which shows the simplified cast in the handler still finds the right control.